The instruction classes for comparison (equal, not-equal, less, greater and the others) and their siblings carry a lot of ceremony that hides what they do. Each flag method such as isBoxInst, isOutputInst or isBranchInst puts a constant into a throwaway local before returning it. restoreFromInstrClone names the cast clone "newInst" although it is not new. The dialog helpers get an explicit short cast on a literal zero. I want these bodies reduced to their plain intent, with behaviour unchanged, so the classes read alike and reviewers can see at a glance what each override reports.

Right now every flag override in inst_eq_ne_lt_gt_le_ge follows the same routine: declare a local bool, set it to a constant, leave a blank line, return the local. isBoxInst and isOutputInst give true. isNormalInst, isTimerInst, isCounterInst, isBranchInst and the bit/hex display flag give false. getInst_ColValueOffset does the same thing with an int set to 2, and getDisplayPrompt with a string holding inst_Prompts.p.sPrompt_display. getInstrSymbolLength stores getInstrSymbol(this.type).Length in a local before returning it. None of these locals is read twice or changed, so each method can just return the expression.

The reason to touch this at all is readability across the family. The bitwise, compare-limits and move-masked classes have the same overrides, and one real difference between them is which flags are true. The bit/hex display flag, for example, is false for comparisons but true for bitwise and masked-move. With the routine removed, that difference is the whole method body. I'm keeping the existing comments that explain those choices, such as the one on why the boolean-result type returns false, and the note on how the symbol length is derived.

In restoreFromInstrClone the local holding the casted instClone is called newInst. That name suggests a freshly built object, when it is really the saved clone whose three pValRec references are copied back. Calling it clone matches the comment above it, which already says the references are shared with the clone and not deep-copied. I'm not changing the cast, the early return when the base restore fails, or the shallow sharing. Those are behaviour, and this is meant to be purely cosmetic.

The dialog setup passes (short) 0 to Module1.AddAllUnSetBoolMWVals and AddNextUnSetLLBoolVal. A constant 0 converts implicitly to short, so dropping the cast still compiles and calls the same overload. I should check that Module1 has no overload of those names taking an int, because then a bare 0 would bind to it and the call target would quietly change. If the only parameter type is short, the call stays the same. The short-circuit logic after those calls stays as it is.

This is not limited to this class. The same cleanup belongs in inst_bitwise_and_or_xor, inst_compare_limits and inst_move_masked, which share the rename, the direct returns and the cast removal on the Int and Bool helper calls. Probably other instruction classes follow the pattern too and need a look. In the bitwise class I'll also move the pValRec0 declaration under the summary comment that describes all three slots, so the doc comment sits above the field it documents.

Since nothing should change in behaviour, tests should pin the observable values. For a comparison instruction: isBoxInst and isOutputInst true, the other flags false, column offset 2, and the display prompt equal to sPrompt_display. The symbol lengths the comment gives should hold: 5 for type 26, 4 for type 28, 5 for type 30, and 17 for an unknown type. A restore from a clone should still leave all three slot references identical to the clone's, and the dialog should still offer the same default boolean value as before.